Our extension-style AddChild calls on GameObject are fragile: which helper they bind to depends on what is in scope, and a clash can break the build or pick the wrong behaviour. Parenting the trigger containers must reliably use our own utility.

Right now the trigger setup builds its hierarchy with extension-style calls: mainContextView.AddChild(new GameObject("trigger.data")), then triggerContainer and actionsContainer under that holder. Which AddChild these resolve to depends on the using directives. It is probably exposed by more than one static class, since the dialog code does the same parenting. That makes these calls ambiguous or open to silently binding to a different helper, maybe one with different layer or transform handling.

I'll call GameObjectUtil.AddChild explicitly with the parent as the first argument and keep .gameObject on the result, so the hierarchy stays the same: trigger.data under the main context view, and both containers under it. The dialog anchor call needs the same treatment. MaterialUtil.MakeMaterialsUniqueInObject becomes an extension in the same pass. A test should check the parent of each container and that the project compiles with all usings present.